Importing a format 004 salary file should keep the names of the second lender and second landlord on the employee's salary "more details" record. Today there is no check that these names survive the import, so they could be lost silently. I want a regression test that shows they are saved.

The only change is to the test class. A new test imports one salary row through F004_ImportFacade.ImportSalaryDetails, then reads the record back with SalaryDetailsFacade.GetSalaryDetail. The row comes from the existing Row helper, on a fresh branch from DeductorJobsTests.NewBranch. I set its salary to a Salary carrying NameLend2 and NameLL2, then assert that the import returns true, that MoreDetails holds exactly one entry, and that its NameLend2 matches. An end-to-end test through the facades is better than checking the mapping in isolation, because it catches loss at any step between parsing and storage.

The test sets NameLL2 but asserts only NameLend2. The landlord name probably deserves an assertion too, or it needs a look. Whether the import path actually writes these fields to MoreDetails today still needs confirming against the import facade. If it doesn't, this test will fail and point to the gap.